When a student finishes a mock test, the confirmation overlay should leave out the "results can be submitted only once" notice. Today the check uses a schedule-type value that no longer matches how mock tests are typed. Mock participants may then see a misleading notice. The check should use the current mock schedule type, so the notice is suppressed for mock tests and kept for every other test.

The finish-test confirmation builds its Description from Localize.ResultsWillBeUploaded. It appends Localize.CanSubmitResultsOnlyOnce unless Schedule.Type.Is(CommonScheduleType.MockTestParticipate). The comment there says the only-once notice is meant to be left out for mock test participation. Elsewhere most of the schedule-type checks are moving to a single CommonScheduleType.Mock value. The ParticipateTest, Assessment, TestSelfAssessment and Quiz checks in the other view models now test Mock. So this overlay should key off Mock too, or it will drift from the rest of the mock-test handling.

I only swap the enum member. The interpolation, the leading space before the notice and the Yes/No button titles stay as they are. The Take(1) finalization guard stays as well. A test should check two things. For a Mock schedule, Description equals exactly ResultsWillBeUploaded with nothing appended. For any other type, the space and CanSubmitResultsOnlyOnce follow it. Any other remaining uses of the old member probably need a look so the enum can be cleaned up consistently.